When the "nosso número" sequence for a bank range runs out and the code switches to the next range, the number handed back is always 1, even when the new range's starting value is something else. This hands out numbers that do not match the stored row. Also, when inserting the new range row fails, the operation carries on and does not report the failure. The number returned after a switch should equal the new range's starting value, and a failed insert should undo the transaction and report the error to the caller.

When NN_SEQVALUE reaches or passes endValue, the code deactivates the current row and inserts the next one, whose stored starting value is NN_SEQINI. But NN_SEQVALUE is hard-set to 1, so whenever NN_SEQINI is not 1 the caller gets a number that disagrees with what was stored. The existing comment already admits this. The fix is to read NN_SEQINI from dt.Rows[0] through TableDefinitions.NossoNumeroTd._NN_SEQINI.Name and convert it with Convert.ToDecimal, the same way _BK_ID is read there. I use the row value rather than a literal because that value also feeds the inserted row, so the two cannot drift apart.

After the insert, the code only handles operationResult.IsValid, where it takes ReturnObject as the new id. On failure it falls through silently and goes on inside the open transaction. I'll add an else branch that rolls back the transaction and returns operationResult, so the caller sees the failure. Tests should cover a switch with NN_SEQINI not equal to 1 returning that value, and a failed insert leading to a rollback and the failed result being returned.